In the finance app's list view, the "Payee" and "Frequency" columns are hidden: they are set invisible with zero width. Users can't see who an entry is paid to or how often it recurs. Both columns should be shown at a usable width, laid out consistently with the other columns.

This is designer-generated setup for a Glacial list control. glColumn3 ("Payee") and glColumn4 ("Frequency") both use the SortString sort type, but each has Visible set to false and Width set to 0. So the data may be there, but the user never sees it. The fix is to stop hiding them: drop the Visible = false line and give each a real width. I'll use 150 for both, with TextAlignment set to MiddleRight. That alignment should probably match how the neighbouring columns such as "Amount" are set, which I still need to check.

I'm changing only the initialization code, not adding a runtime toggle. Nothing suggests the columns were meant to be switchable. It's worth checking that the code filling the rows puts values into the sub-items at these positions, or the columns will show blank. A quick manual check should confirm that both headers show, the cells hold payee and frequency text, and sorting on them still works.